Folder browsing groups videos under the wrong keys and hands the folder view paths in the wrong form. Keys and listed entries should use plain file paths such as "/sdcard/Movies/", so each folder's key is a prefix of its files' paths and entries open correctly.

Both the loop that fills AllIndexList and the method that builds FolderInfoList for a key fetch each path with getFilePath(..., true). The comment in the key loop expects a plain filesystem path, where "/sdcard/Movies/a.mp4" yields the key "/sdcard/Movies/". The true flag probably returns a decorated form of the path, such as a URI-style string, rather than the bare path. That breaks the prefix relationship the comment describes, and LocalFileInfo is then built from that decorated string too.

Passing false in both places is simpler than stripping a prefix by hand, because the accessor already offers the raw form. Both call sites have to change together so that keys and listed entries agree. The first reads from videoInfoList and the second from LocalFileInfoList.Instance, which are probably the same list. The no-slash case still gives an empty key. Other callers that pass true still need a look. A test should check that a path like "/sdcard/Movies/a.mp4" gets the key "/sdcard/Movies/" and that the folder list holds the raw path.